When the scan board function table is decoded, the ConfigParameterDobuleBackUp flag is read from the wrong byte. It follows byte 3 bit 2, the bit that should only set Is18BitMode. The flag should come from byte 4 bit 2 so that board capabilities are reported correctly.

GetScanBdFunctionInfoFromBytes sets ConfigParameterDobuleBackUp with IsSupport(data[3], 2). A comment above that line explains that the byte and bit decide the flag, not the enum's declaration order. The byte is still wrong. The neighbouring entries place IsSupport18BitGamma at data[4] bit 0, SingleGamma at bit 1, ProgramRead at bit 3 and HDRMode at bit 4, which leaves bit 2 of byte 4 as the obvious free slot. As written, a board that sets byte 3 bit 2 for 18-bit mode also reports double config-parameter backup.

The fix is to change the index to data[4] and keep bit 2. Deriving positions from the enum order would be the wrong direction, since the mapping is explicit per flag. With the byte corrected, the comment adds little, so I'm removing it.

The test should reuse one ScanFunctionListInfo instance across two tables. First it sets only byte 3 to 0x04 and asserts that Is18BitMode is true while the backup flag is false. Then it sets only byte 4 to 0x04 and asserts that the backup flag becomes true. Reusing the instance probably also checks that each decode overwrites the dictionary entries.